The pricing code in the CLDLBMENU data class (price-list lookup, item-promotion lookup in artprox and the invoicing-account read from anagra) still names the company database with a spelling that does not match the database type the rest of the data layer uses. Other parts of the class use yet other names for the same database. We need every one of these reads to name the company database the same way, so the class builds and the price and invoicing-account lookups run against the company data as before.

In this file, four reads pass `DBTIPO.DBAZIEND` to `OpenRecordset`. Three are price-list queries: the sorted `dttListini` read, the single-row `dtLISTINI` read filtered on `lc_codcas`, and the `artprox` read. The fourth fetches `an_contfatt` from `anagra`. The new base class `CLD__BASE` declares `ApriDB` with a `CLE__APP.DBTIPO` parameter that defaults to `DBAZIENDA`. The sibling partial-class files pass `ERP_DIZ`, `DB_PRINCIPALE`, `DBAZI` or `STANDARD` for what is clearly the same company database, so the naming has drifted. `DBAZIEND` is probably not a member of the enum any more, and these calls would then fail to compile.

I will point every call at `DBAZIENDA`. I won't add alias members to the enum for the old spellings, because that would keep the drift alive. `ApriDB` ignores `tipo` and always opens `oApp.Db.ConnectionString`, so this is purely a naming fix and no query is sent anywhere new. The SQL text, the sort on `strSortListini` and the table names stay as they are. The `artprox` result in particular must still be filled into a table called "LISTINI", because the lookup that follows reads `dtARTPROX.Tables("LISTINI")`. Here the enum is reached as a bare `DBTIPO`, while other files qualify it as `CLE__APP.DBTIPO`. I still need to check that the unqualified name resolves inside this class, perhaps through an import.

The same rename has to be made in the sibling files: the `DWAREHE`, `TABAEXT`, `artico`, `tabcage` and `tabbanc` reads, plus the `LISTINI` read that still passes `DB_PRINCIPALE`. I should also search the project for any other leftover spellings. A test should first confirm the project builds. It should then check that a price-list lookup for a known `lc_codlavo` and `lc_codcas` returns the same first row as before, that the `artprox` read still populates the "LISTINI" table, and that an account with `an_contfatt` greater than zero yields that invoicing account.